A circle defined by three linked survey points gets recomputed whenever at least one of those points can be located. If only some of the three resolve, the circle is rebuilt from a mix of real coordinates and default, uninitialised point values, which produces a wrong center and radius. The circle should only be recomputed when all three points actually have known positions. Otherwise it should keep its current geometry.

For each of the three ids, the update routine first looks the point up in docMain.Survey via FindPointByID. If a topoPoint comes back, it copies PointPosition into p1, p2 or p3. It then calls docMain.TryFindPoint, which may overwrite the position and reports bFound and bDel. The p values start as fresh XYZPoint instances. If neither lookup yields anything, a p stays at its default, probably the origin. The current guard only requires that at least one of bFound1, bFound2 or bFound3 be true before calling Maths.Points2Circle. So one moved point plus two missing ones still feeds default coordinates into the circle fit and sets bUpdate.

I'll track, per point, whether a real position was obtained from either source: TryFindPoint succeeded or the survey lookup returned a non-null topoPoint. The fit then requires all three. I keep the existing "any found" clause because it probably signals that something changed and the circle needs refreshing. I only tighten it with the new per-point check. The deletion branch stays first and unchanged, so a deleted point still removes the circle. A test should cover three cases. With one point resolvable and two missing, Center and Radius stay put and bUpdate is not set. With all three resolvable, the fit runs as before. With all three present only through the survey lookup, nothing is recomputed, because no bFound is true.